The automatic payment matching only pays customer invoices. Outgoing bank transactions that pay a supplier's incoming invoice stay unassigned, and someone has to book each one by hand. Matching should also settle an open incoming invoice when an outgoing transaction's purpose text names that invoice's supplier document number. The number has to stand as a word of its own, so "LR-770" must not match "LR-77". Incoming amounts must never pay an incoming invoice. Once it is paid, the transaction should drop out of the remaining open transactions.

The test fixture answers queries on Zahlungsabgleich.vOffenerPostenRechnung with a small table of customer invoices. The Umsatz helper builds a transaction whose NormalisierterVerwendungszweck is a plain string: the purpose text with spaces stripped and upper-cased. Rules then check whether that string contains a document number. There is no source of open incoming invoices, and nothing assigns an outgoing transaction to one.

The part that needs care is how numbers are recognised. With spaces removed, "Ihre Rechnung LR-77 vom 1.12." and "Gutschrift LR-770" both turn into text where a substring search for "LR-77" succeeds. For supplier numbers that is the wrong answer: "LR-770" is a different document. A substring check on the collapsed text cannot tell the two apart. So I am changing the interface property to a NormalizedString, which keeps the original text. A ContainsWord extension does a case-insensitive regex match bounded by lookarounds that reject letters and digits on either side. The existing rules, RechnungsNrEsrPerfectMatch, FixedIdentificationScoreRuleBase.ImVerwendungszweck and EbayUserId, move to `.TextUpper` so their behaviour should stay close to what it is now. Their old `?? string.Empty` guards go, so I still need to check that the property is never left unset in production.

I could have added a second string property holding the raw text next to the normalised one. That gives every consumer two near-duplicate fields to pick from. Wrapping both forms in the NormalizedString type the rules already use for numbers keeps one property, and each rule picks the form it needs.

For the data, I am adding a cylatroVoffenerposteneingangsrechnung row class and a list with FindAll over vOffenerPostenEingangsrechnung. The columns are kEingangsrechnung, cFremdbelegnummer, cStandardWaehrungISO, fWert, fWertOffen, fZahlung and dErstellt. In the fixture, fWertOffen is negative for incoming invoices, and outgoing transactions carry negative amounts. The sign therefore has to line up, and a positive transaction must never be considered. IZahlungFactory gets CreateZahlungenZahlungsausgangEingangsrechnung. The service saves payments through CreateNewZahlungUnsynchronised, which I am adding to the contract, because these payments do not belong to an order and should not be spread over one. LogExtensions gets an overload for the incoming-invoice log line.

The fake connection has to handle the new view as well as the old one. It branches on StartsWith, and neither view name is a prefix of the other, so the incoming-invoice query gets its own table whichever check comes first. The fixture has two rows, LR-77 for 200 and LR-770 for 50, so the word-boundary rule is actually exercised. The Umsatz helper in the test has to build a NormalizedString from the raw purpose text.

The test runs the new EingangsrechnungUmsatzzuordnungService over two transactions. The first is an outgoing −200 that names LR-77 in a sentence. The second is an incoming +30 that names LR-770. The test should pin down four things. Exactly one payment is created, for invoice 20, with amount −200. LR-770 is neither matched through LR-77 nor paid by the incoming amount. The unsynchronised save is called exactly once with attachment and synced false. Only the incoming transaction is left in the list afterwards, which shows that a transaction assigned in full is removed.